The two LoadSpartacusSkin overloads each declare a result variable, set it to true, then overwrite it and return it. This is noise that hides what the methods do. They should simply return LoadData's result, and their behaviour must not change.

Both overloads of LoadSpartacusSkin do the same thing. They initialise bRes to true, create a new SpartacusUiSettings and assign it to m_UiSettings, then assign the LoadData() result to bRes and return it. The initial true is never observed, because bRes is always overwritten before the return. The variable adds nothing, and the dead initialisation hints at a default-success path that doesn't exist. I plan to return m_UiSettings.LoadData() directly in each overload.

The ordering matters and must be kept. m_UiSettings is replaced before LoadData runs, so earlier settings are discarded even if loading fails. The existing comment says exactly that, so it stays. The parameterless overload keeps using the default constructor and the filePath overload keeps passing its path. No callers need to change. A test should check that each overload returns LoadData's true or false unchanged, and that m_UiSettings holds the new instance even after a failed load.